The bomb class has tuning values hardcoded inline: the fixture friction, the cap on live bombs, and a literal 1 as the draw-scale multiplier. The bomb should draw at the game's global scale like the other entities, and these magic numbers should be named and live in one place, so tuning and rescaling stay consistent.

Right now a bomb's constructor sets fixture.Friction to .5f. When DebrisManager.bombList.Count reaches 10, it kills and removes the oldest bomb. Draw multiplies Graphics.bomb.scale by a literal 1. That 1 looks like a placeholder that used to stand in for a global scale. Elsewhere I'm swapping those same placeholders for Tetramayhem.SCALE: grenade, goo and smasher drawing, and the movement and punch forces. Bomb should follow suit, or it will be the one sprite that doesn't resize when SCALE changes.

I'll name the friction as a _FRICTION constant on the bomb and use that in place of the literal. The bomb cap belongs beside bombList, so I'll reference a DebrisManager._MAXBOMBS constant, which still has to be declared there. Both should keep today's values, .5f and 10, so gameplay doesn't change. The eviction check uses ==, so the list must never grow past the cap through some other path. That still needs a check. A test should pin that the eleventh bomb evicts the first and that the draw scale follows SCALE.